In the TabStrip control, the image drawn beside a tab's text ends up at the wrong height whenever the text rectangle does not start at the top. Drawing rotated or mirrored tab buttons also leaves graphics objects undisposed on every paint. Both should be fixed.

The rectangle for imageLeft takes its X from textRect.X plus xrightOffset. Its Y, though, is only imageLeft.Height / 2 plus yrightOffset, so it ignores textRect.Y. Any tab whose text area sits lower than the origin gets its image pinned near the top edge. The fix is to add textRect.Y, the same way the X coordinate already builds on textRect.X. I keep the half-height term and the offset unchanged so existing alignment only shifts by the text origin. A test should place a tab with a non-zero textRect.Y and check that the image rectangle moves with it.

For the top and left/right docking branches, the code creates a temporary bitmap and a Graphics gr, flips or rotates the bitmap, and draws it into m_graphics. Neither gr nor bitmap is ever disposed, so GDI handles leak on every repaint. I dispose both right after DrawImage, inside the same blocks. A using statement would be tidier, but explicit Dispose calls fit the existing structure with minimal churn.